The outfit and ability-VFX code in the bootstrap partial no longer lines up with the calls it makes. The effect calls for the summoning circle and the teleport burst give only a name and a spot. The wardrobe undress path passes a named argument whose name (`atomic`) does not match what the first deposit call is for. That call only checks whether the tủ has room before the outfit comes off. The file should build against the current signatures. Effects should still appear upright at the actor's feet, and a full tủ should still be refused before anything is unequipped.

Two spots open effects through VfxSystem.Shared.Play with just an effect key and a world position. One keeps a single "summon_circle" handle in _summoningCircle. The other fires "teleport_burst" at the feet. The Play call probably now needs a rotation as well. Neither effect has a facing to honour, so I pass Quaternion.identity. I do not derive a rotation from the actor, which TryGetAbilityVfxFeet might offer through its discarded second out value. That would tilt or spin a ground circle for no reason and change how it looks. The guards stay as they are: batch mode, disabled VFX, and an already-valid circle.

The undress path calls containers.TryDeposit twice. The first call, named `atomic: true`, is meant as a dry run. If the tủ cannot take the folded outfit, we refuse before TryUnequip touches the body slot. The second call, `atomic: false`, is the real deposit. If it still fails, PutOutfitBack restores the outfit. The parameter appears to be named onlyCheck now. That name says what the first call relies on, so I rename the named argument in both calls and keep the same boolean values. Both calls still pass container.Revision. Whether the real deposit is right to reuse that revision after a check is worth a second look, but I am not changing it here.

The other composition-root partials are getting similar fixes for renamed and added parameters. This file is one piece of getting everything to compile again. A test should pin down three things. A full tủ refuses with the same message and leaves the outfit worn. A tủ with room ends up holding exactly one folded outfit, which shows the check call does not deposit. The summon circle still opens only once while its handle is valid.